When a card payment needs issuer 3-D Secure authentication, the card payment endpoints do not return what the browser needs to continue. It gets no ACS address, PaREQ, term URL or cross reference. The client therefore cannot send the cardholder to their bank or complete the payment afterwards. The responses should carry these values so the challenge can go ahead.

Both controllers already read PaREQ and ACSURL from the gateway's ThreeDSecureOutputData and CrossReference from the output message itself, and each also has an m_szTermURL. These values are only kept in locals, though, and the response models (the one with redirectUrl and errorMessage, and the one with lblError) have nowhere to hold them. So nothing reaches the client. I'm adding four string properties, ACSURL, PaREQ, TermURL and CrossReference, to both models. I'm keeping them flat beside redirectUrl instead of in a nested object, because the controllers fill the models field by field and the JSON stays simple for the client.

The controllers also need changes. They must copy the locals onto the response, and the pay-by-card path must return Ok when the form mode is THREE_D_SECURE, not fall through to the error message. A test should check for a 200 with acsurl, paREQ, a termURL ending in the landing page with CustomerID and OrderNumber, and a crossReference that can be sent back with PaRES. The JSON names depend on the serializer's casing.